The card search in the Delo provider fails. The GraphQL text sent to create the document search request, and the text sent to fetch the search results by isnDoc, are malformed, so the document lookup cannot return results. Both requests need to be valid so the search works again.

Right now the createDocSearchDrequest mutation closes only the data object with a single brace after `isnDoc:<rcIsn>,`. That leaves the `data` object closed but `input` still open before the closing parenthesis, so the server rejects the document. The fhGetSearch query has the same unbalanced braces. It is also sent as a plain `{...}` query, although fhGetSearch takes an `input` with a clientMutationId like the other mutation-style operations. I add the missing closing brace in both strings and prefix the second one with `mutation`. The order stays the same: the drequest is created first, then fhGetSearch reads it, and the comment about that ordering still applies.

I keep this to string fixes rather than restructuring QueryContainer usage. The response to the first call is still ignored, which is worth a look later. The response parsing after fhGetSearch probably still expects `data{isnDoc}`, and I still need to check that. A test should assert that both strings parse as valid GraphQL and that the second is a mutation.